The client has no way to serve an installed game from a local web server, or to stop that server later. Other parts of the client also cannot look up a running game server's address. Starting, stopping and looking up servers should all see the same per-game record.

This registration method already wires up ResourceBundleStore through AddSegregatedSingleton, so a single instance backs IResourceBundleStore, IResourceBundleProvider and IResourceBundleRegister. It also adds plain singletons for the broker and BundledGameViewDataStore. The new start and stop action services take LocalWebServerStore as the concrete type, because they need Add and Stop. Readers should only see ILocalWebServerInfoProvider with GetInfo. All of them must share one instance, or a server started in one place would not be seen anywhere else. I use the same segregated helper rather than AddSingleton<ILocalWebServerInfoProvider, LocalWebServerStore>, because that would expose only the interface. A separate concrete registration on top of it would probably create a second instance. I still need to check that AddSegregatedSingleton also makes the concrete type resolvable. If it does not, the action services will fail to construct.

Two edge cases are handled in the store and the start action service. Stop returns false for a null or unknown game name, and starting a game again replaces its running server. A test should check that resolving ILocalWebServerInfoProvider and LocalWebServerStore returns the same object. It should also check that an entry added through the store shows up in GetInfo, and that GetInfo returns null after Stop. The action services themselves probably still need registering somewhere else.